The shared enum declarations in the PriraLor namespace sit in the wrong source files, so each file holds enums that do not belong to it and finding a type such as ENG_SATSINFO_TYPE means searching. Each enum should live in its proper file, with no change to names, members, values or accessibility.

Right now this file declares the internal enums SAT_SRC_OPCODE and SIM_SCENREW_MODE and imports System.IO.Ports and System.Timers. The public ENG_SATSINFO_TYPE is declared in another file, next to a System.Windows.Forms import. The other enum files are shifted in the same way. I am rotating the declarations so this file holds ENG_SATSINFO_TYPE. SAT_SRC_OPCODE and SIM_SCENREW_MODE move to the file that now holds the version-info enums. Renaming files to match their current contents would be the other option, but moving the declarations keeps the file list as it is.

Each enum must move unchanged. ENG_SATSINFO_TYPE stays public and keeps its member order, so ESI_MAX and every implicit value keep their numbers. Code that casts these values or sizes arrays by ESI_MAX keeps working. The namespace stays PriraLor. This file then needs only System.Windows.Forms, because no timer or serial-port types are used here any more. The main risk is a type that ends up declared twice or dropped during the rotation. A full build, plus a reflection check that each enum still has the same members and underlying values, should confirm nothing changed.